In HKMercenL.MoveEffect, the local variable for the effect settings is called "temp", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behavior must stay exactly the same: the same birth effect is played on the mercenary.

MoveEffect builds an HKEffectDataBase and sets its path to "FX/CH/COM/FX_CH_Com_Birth". It marks IsRelativelyCoordinate as true and passes it, along with gameObject, to HKExecuteEffect on the HKEffectManager singleton. The only problem is readability: "temp" hides that the object is the effect's configuration. I am renaming it to effectData, which matches its type and its role as the argument to HKExecuteEffect.

I am not reshaping the method, for example into an object initializer or a shared helper. The goal is a pure rename, and keeping the statements as they are keeps the change easy to review and plainly free of behavior changes. The variable is local, so nothing else in the file or project refers to it and no other code needs updating. No new test is needed. It is enough that the code compiles and that the birth effect still plays relative to the mercenary's object.